The example application's flow panel shows only TrackCheckBar2 and TrackCheckBar3. The plain TrackCheckBar and TrackCheckBar4 variants never appear there, so nobody can try them by hand or compare them side by side with the others. I'd like every check-bar variant on the demo form, each at the same size. Their checkbox and value events should be logged the way the existing ones are. This matters now because the slider controls are getting behaviour fixes, and the demo is where those get checked by eye.

The demo's Main builds a form with a flow panel. It adds four track bars, two edit bars and two check bars: TrackCheckBar2 and TrackCheckBar3. Each has ShowCheckBox on, a Title, and handlers that Print on CheckedChanged and TrackValueChanged. The base TrackCheckBar and TrackCheckBar4 are missing, and no size is set on the check bars. The slider work going on alongside this touches two slider source files: in both, the ValueText setter now compares against ValueText instead of Text, and in one the disabled knob colours are reassigned as a whole array. So the demo should show the matching check-bar family too.

I'll add a TrackCheckBar and a TrackCheckBar4, wired to Print in the same style as the existing two. All four check bars get Size = new Size(230, 40) so they lay out evenly in the flow panel. TrackCheckBar4 gets a Title like its siblings. I'm not setting a Title on the plain TrackCheckBar, and whether it even exposes one still needs a look. The AddRange list then holds check, check2, check3 and check4 in order after the edit bars.

One naming detail to get right: the check bars raise TrackValueChanged, spelled correctly, while the edit bars use TrackValueChaned. Each handler has to use the spelling of its own type or it won't compile. This is demo code with no automated test of its own. The behaviour it exposes is pinned by the new slider tests: stepping with the minus and plus buttons, clamping at Max, jumping and dragging along the bar, the hover tooltip and highlight, and setter events across all four oTrackBar types.